Startup on a machine that still has the old registry layout is not covered by any test. Such a user has device entries directly under the product key, a format marker of 0, a config file without a version attribute, and a saved language. When the app initialises, it should move the device entries under Devices and update the config file so it still loads. It should also apply the saved language. This path should be checked end to end.

The test class already has a StoreLanguage helper that writes langID under TestRegistryKey, and other tests call AppHelper.init directly. Nothing yet checks what init does when it finds a legacy layout. The risk is that migration and language loading interfere during one startup. If the migration reopens or rewrites keys before the language is read, the upgraded user could silently fall back to a default language. Testing the migration routine on its own would not catch that, so I want the test to go through AppHelper.init with an empty AppArgumentList. That is the real entry point and covers the ordering.

For the setup I write a minimal config whose root is a bare MediaSyncer element with a DeviceName. I name the file "old device.xml" so the space forces URI escaping, and build the Config value with Peru.Pathes.NativePathToUri. I put the device key old-device-1 directly under ProductRegistryKey, set RegFormat to 0 and store "de-de". The test then pins down five things. The old key is gone. The key under Devices holds the identical URI string. The file now starts with the versioned root element. SyncConfiguration can still read "Old stick" back through that URI. EvmeNexManager.CurrentLanguage.FullID is "de-de". SyncConfiguration needs a using for MediaSync.Interop.Classes. I probably need to check that NewFolder and the cleanup between tests remove the device keys under ProductRegistryKey, so this test leaves no legacy entries behind for later ones.